When a bill is saved from the bill form, its stored status stays the same whether or not the balance has been cleared. A bill that gets paid in full on the bill form never shows as paid, and one that gains a balance keeps a paid status. The saved status should reflect whether the bill is fully paid, in line with how new bills and result saves are meant to behave.

Right now the bill form's save runs an UPDATE on the `bill` table that sets Discount, Amount, Doctor, Notes and Agent, but never Status. Whatever status the bill had before is what it keeps. Adding a test that leaves a balance, or paying the rest on DgPAY, changes nothing about paid-ness. The patient billing form and the tech results save are being switched to BillStore.PaidStatus, which maps a base status to its paid form (0→1, 2→5 going by the test's expectations). This form has to follow the same rule, or it will undo their work.

Before the UPDATE, I set mdiform.BillStatus = BillStore.PaidStatus(mdiform.BillStatus, balance <= 0). The balance comes from TxtBalance, with commas stripped, just as the other fields are parsed. Then I write `Status`=@Status alongside the other columns. Updating mdiform.BillStatus as well keeps later code that reads it consistent, such as printing or the tree colour. PaidStatus has to work both ways: a paid 5 goes back to 2 when a balance reappears, and returns to 5 once it is cleared. The test should check exactly that sequence: 1 after billing with full advance, 5 after saving results, 2 after adding a test, and 5 again after paying 350.